The voice-sharing consent prompt hard-codes its English title and button labels inside the drawing code. These strings should come from one shared text source, so the wording can be changed or translated without editing the layout logic.

The consent window's draw method currently embeds literal English strings. The title "Isolation: share your voice for name calls?" is wrapped in bold tags, and the two buttons read "Allow" and "Don't share my voice". The layout, spacing and the Answer(ShareAnswer.Yes/No) wiring are fine. The problem is that the wording is scattered in GUI code, where changing or localizing it means touching rendering logic. Since no other code file changes with this, the text source, ShareText, probably already exists elsewhere in the project and I am wiring this window to it.

I keep the bold markup in the drawing code and concatenate it around ShareText.Title. That way the title string stays plain text and the rich-text styling stays with the layout. I still need to check whether the scroll-view body uses ShareText too, and whether the title property already carries markup of its own. A test should confirm that the buttons still map to Yes and No correctly and that the title renders bold.